The test environment points the app-data location at one fixed folder in the temp directory. Test runs that happen at the same time share it and can disturb each other, and the folder is never cleaned up. The code that makes short video clips with ffmpeg, and the progress reporter that reports on the calling thread, are each written privately inside single test classes. Because of that, other tests cannot reuse them. Library scanning has no test with a real video in a watched folder. Each test process should get its own app-data folder, and the shared helpers should be usable from any test.

Right now the static constructor of TestEnvironment builds AppDataRoot by joining the temp path with "pelvenor-tests-appdata". It creates that directory and sets XDG_CONFIG_HOME to it. The path is the same in every process. When two test runs go at once, they write MOV frames, thumbnails, CLIP folders and the licence file into the same place, and each can see or overwrite the other's files. Nothing ever deletes the folder, so it stays in temp after each run.

I want a folder per process, so I'll use Directory.CreateTempSubdirectory with a "pelvenor-tests-appdata-" prefix, the same way Dir is already made for each environment. To clean up, I'll hook AppDomain.CurrentDomain.ProcessExit and call the existing DeleteFolder helper. That helper already swallows IOException and UnauthorizedAccessException, so a file that is still open cannot make the exit handler throw. If the process is killed, ProcessExit probably won't run and the folder stays behind. That is acceptable: the folder has a unique name, so it can no longer collide with a later run. I'll rewrite the doc comment to say this.

The ffmpeg clip code exists twice, once in MovImportTests and once in LocalApiTests. The scan test I want to write in LibraryServiceTests needs it a third time, so I'll move it onto TestEnvironment as a static helper. It will take a folder, a file name, a lavfi source and codec arguments. It creates the folder, runs ffmpeg with "-v error -nostdin -y" and asserts that the exit code is zero, putting stderr in the assertion message. That assertion means this file needs a using for Xunit, and using System.Diagnostics for ProcessStartInfo. The default source is "testsrc=size=16x16:rate=10:duration=1", which should give 10 frames. When no codec arguments are passed it adds "-pix_fmt yuv420p". If the caller passes any codec arguments, they replace that default completely. MovImportTests relies on this, because it passes only "-c:v png" for its lossless 1040-wide grey clip. LocalApiTests currently uses rate=3 with -frames:v 3. I'll switch it to rate=3:duration=1, which should also give three frames, and have it read the bytes from the returned path.

MovImportTests also has a private ListProgress class. It exists because Progress<T> posts reports elsewhere, so they may arrive after the awaited call has returned. I'll replace it with a small generic internal SyncProgress<T> that calls a delegate directly. Then tests can pass reported.Add, and their lists are complete by the time they assert.

In LibraryServiceTests, the limit test writes a 64-byte fake clip.mov and scans with includeVideos set to false. I'll take the fake out of that test and leave it about still images only. A new test will put a real clip next to one PNG. It checks that a scan with includeVideos false brings in only the PNG, and that a limited scan brings the video in as a single asset group. That group should carry SourceMovPath, its members should match the reported assets, and it should refuse removal of its members. A later rescan should report nothing new. Whether the scan service already behaves this way still needs checking against its code.